When I win a hell map or an event dungeon map, pressing Next or Retry in the result window sends me back to the plain lobby. I then have to navigate back into the hell stage or the event dungeon's ready window. The loss and pause windows already return to those places by the map's type. The win window should do the same, so the flow after a battle is consistent whether you win or lose. The Lobby button should still go to the lobby.

Today Leave in CBattleReward looks only at CBattleManager.Get.MemBattleType. If the button isn't GoLobby, a DestinyTower battle becomes eReturnLobby.DestinyTower and a Week battle becomes GoWeek. Anything else passes the button's own return value straight into SelectLobbyReturn. Hell and event maps are not their own battle types; they are distinguished by the map's eMapType. So a win on them falls through and takes the generic next/retry route. According to the comment, the loss window's buttons already return tower and week battles the same way.

I'll look up the current map with COtherXMLParser's GetDungeonBaseData on DungeonDataMgr.SelectDungeon. After the existing tower and week checks, I'll add two more branches: Hell maps go to HellNowStage, and Event maps go to EventDun. The battle-type checks stay first, so tower and week keep their current behaviour even if the map lookup returns something. I'll mirror the map-type approach rather than adding battle types, which would touch far more code. The lookup can return null, for example when SelectDungeon is 0 in the tower and week cases, so both new branches guard with a null check. Each branch also requires that the button isn't GoLobby, so the Lobby button is untouched.

The existing dungeon test should be extended. It should register a Hell DungeonBase and an Event DungeonBase in MemDungeonBaseData, then set SelectDungeon alongside the battle type. For Normal battles, Next on the hell map should give HellNowStage and Retry on the event map should give EventDun. The tower, week and lobby cases should still pass with SelectDungeon set to 0.